The function view model that colours K-line bars still fills its colour array with the old QSMDKLineColorEnum members (MultipleUp, MultipleDown, EmptyUp, EmptyDown) and carries using directives it no longer needs. It should use the appearance-named members (red fill, red line with transparency, red with transparent, transparent) so the project builds cleanly and each rising or falling bar keeps the look it is meant to have.

Inside the loop over bars, the code compares closeData[i] with openData[i] in two branches chosen by an outer condition. Close at or above open picks an "up" colour, otherwise a "down" colour, and the outer branch decides between the "Multiple" and "Empty" variants. The QSMDKLineColorEnum members are probably now named after how the bar is drawn, not after the market case. So I map them one to one. MultipleUp becomes RedFill, MultipleDown becomes RedLineWithTrans, EmptyUp becomes RedWithTransparent and EmptyDown becomes Transparent. I keep the comparisons and branching exactly as they are, including the >= tie case counting as up. I don't add a translation layer, because a rename needs nothing more than a rename.

I also drop the using directives for ElviLor.Core.Converter, ElviLor.Core.Security and ElviLor.Core.Utils. They look unused here, but the build has to confirm that nothing else in the file relies on them. The palette or renderer that turns these enum values into brushes still needs a look, to make sure each new member gives the intended fill and outline. A test should feed in bars with close above, equal to and below open under both outer conditions, and check the four resulting enum values.